The character status UI misbehaves once heroes go away. Status panels whose owner no longer exists are destroyed but stay in the dictionary, so later passes keep touching destroyed objects. After a full clear, the player counter restarts at 0 while relayout numbers players from 1. Both should be consistent.

The cleanup loop walks `chara_status_list.Values`. For each status whose `owner` is null it destroys the GameObject, but it leaves the entry in the dictionary. Later updates then still see those destroyed panels. I can't just call `Remove` inside that foreach, because changing a Dictionary while enumerating it throws. So I'll copy the keys into a `List<string>` and iterate that. For each key I look up the status, destroy its GameObject when the owner is null, and remove that key. That keeps the dictionary in step with what is actually on screen.

The clear routine destroys every panel, empties the dictionary and sets `player_num = 0`. Its own comment says the relayout above starts counting at 1, so the reset is off by one. I'll set it to 1 and update the comment to match.

A test should check two things: a status with a null owner is gone from the dictionary after cleanup, and after a clear the counter reads 1.